The client management page in the IdentityServer Blazor admin has a separate Feedback render fragment for almost every text and numeric field, such as the front-channel logout URI, the back-channel logout URI, the logo URI and the consent lifetime. Each one only displays that field's validation error, so the page carries many near-identical copies. Every field should show its validation feedback in one consistent way. That cuts duplicated code, keeps the fields from drifting apart in how they show errors, and makes new fields cheaper to add.

Right now the front-channel logout URI TextEdit passes BuildFrontChannelLogoutUriFeedback as its Feedback fragment, and the back-channel one passes BuildBackChannelLogoutUriFeedback. These probably wrap the same validation-error markup, just duplicated per field. Each field already binds TextExpression or ValueExpression, so the Validation component knows which property it is checking. That means the feedback fragment does not need to know its field. One shared RenderValidationErrorFeedback fragment is enough. I prefer that to keeping per-field methods that all delegate to a helper, because those wrappers would add nothing.

The back-channel field is also wired to SetBackChannelLogoutUri, while the front-channel field uses SetFrontChannelLogoutUri. I am renaming the back-channel handler to OnBackChannelLogoutUriChanged. I need to check that the method with that name exists and still assigns EditingEntity.BackChannelLogoutUri. It must stay a string handler so CreateInferredEventCallback still works. Sequence numbers 731 and 756 stay where they are, so render diffing is unaffected.

The same swap has to happen in the other ClientManagement partials, including NewEntity fields like ClientUri, LogoUri, CallbackUrl and LogoutUrl, and numeric ones like ConsentLifetime and DeviceCodeLifetime. Once nothing refers to the old per-field feedback methods they should be deleted. The shared fragment must be defined once on the class and not twice across partials, which would fail to compile. A test should render the edit modal with an invalid back-channel URI and confirm the error text appears under that field only. It should also confirm that typing into the field still updates EditingEntity.BackChannelLogoutUri.